The OneDrive connector's token requests break when the client secret or authorization code contains characters such as '&', '=' or '+'. Those values get split or altered in the form body, so the token exchange or refresh fails. They should reach the endpoint intact.

The OneDrive connector builds its form body with a StringBuilder. It concatenates client_secret and code straight into "key=value&..." pairs and posts them as application/x-www-form-urlencoded. A secret or code containing '&' or '=' therefore becomes extra fields, and a '+' probably decodes as a space on the server. Both the authorization-code exchange and the refresh-token request append clientSecret unencoded. The same pattern is being fixed across the Box, Bitly, Slack, GitHub and Dropbox connectors, so this connector should follow suit.

I'll wrap clientSecret and code in Web.UrlEncode, the helper the Box, Bitly, Slack and GitHub connectors use; the Slack connector already uses it for redirect_uri. I'm not switching to a different form-building approach, so the change stays small and consistent with its siblings. The unencoded redirect_uri and refresh_token still need a look. A test should post a secret and code containing '&', '=' and '+' and check that each arrives as a single, unchanged field.